When a selection ends exactly at the end of a paragraph, widening it to whole paragraphs wrongly pulls in the following paragraph too. Only the paragraphs the selection actually covers should be included, so that paragraph-level operations do not affect an extra, untouched paragraph.

In the non-empty selection branch, I look up the start paragraph with `Selection.FrontOffset.Offset + 1` and the end paragraph with `Selection.BehindOffset.Offset + 1`. The +1 on the front side moves past the caret position so that a selection starting at a paragraph's end begins in the next paragraph, which is correct. On the behind side, the same +1 pushes a selection that ends on a paragraph boundary into the next paragraph. With paragraphs [0,10) and [10,25), a selection from 5 to 10 would widen to (0, 25) instead of (0, 10). The end of a selection is exclusive, so the paragraph I want is probably the one holding the last selected character. Looking it up with `BehindOffset.Offset` alone should give that, assuming the lookup maps an offset to the paragraph that ends there. I still need to confirm that against `GetParagraphNodeByDocumentOffset`.

Dropping the +1 is better than subtracting one after the lookup, even though it leaves the start and end calculations asymmetric. It also avoids asking for an offset one past the document end when the selection reaches the last character. I leave the front lookup unchanged. Tests should cover a selection from 5 to 10 giving (0, 10), the documented 5 to 12 case still giving (0, 25), and a selection ending at the document end.